Near the track, terrain chunks use 6m cells, which do not divide the chunk size evenly. Each grid overshoots its chunk, so it does not meet its neighbour's edge and visible seams or overlaps appear. Every terrain chunk should span its area exactly so that adjacent chunks join cleanly, whatever the distance band.

Today the cell size comes from distance bands: 6m under 300m, 16m under 650m, 32m under CoarseBeyond, and 64m beyond that. BuildChunk sets n to Mathf.RoundToInt(ChunkSize / cell) but keeps using the requested cell. The comment near the bands claims ChunkSize divides evenly by each size. That holds for 16, 32 and 64 but not for 6. With a 256m chunk, n rounds to 43, and 43 × 6 is 258m, so the last column of vertices sits past the chunk edge and misses the neighbour's first column. The coarser bands already divide exactly.

I could pick a near-track size that divides evenly, such as 8m. That would change mesh density and the LOD tuning, though. It is better to keep n and recompute cell as ChunkSize / n, giving about 5.95m. Every band then spans the chunk exactly, and the exact sizes stay unchanged. I need to check that everything after that point uses the adjusted cell: vertex positions, the gradient spacing behind the normals, world-metre UVs and skirts. I also need to fix both comments. A test should check that vertex n lies exactly on the chunk's far edge in every band, and that neighbouring chunks share edge positions.